When a document is linked to a request through Trim and the request's container is created during the link (not set as an alternate container), the document is not filed in that new container. The document should end up inside the container created for the request.

Right now ll_containernum is read from lole_container's "uri" before the container is saved. The non-attachment path later re-fetches the container by that number and sets it as the document's container. For a brand-new container, the uri read before "save" probably isn't the final record number yet. So the re-fetch either finds nothing or finds the wrong record, and the document never lands in the new container.

The narrow fix is to read "uri" again right after the save in the branch where "verify" passes. That way the later re-fetch uses the saved number. I'd rather do that than remove the earlier read, because existing containers still rely on it. I'll also update the comment to say a new container's uri is read again once saved. The failing-verify branch stays as it is. A test should run with TRIMSETASALTERNATECONTAINER set to N and check three things: the request's titled container is created, the document's Container equals that container's number, and no relations are added.